The record edit tests repeat the same block every time they need to add a comment at the cursor. Each copy registers a modal handler for the comment input dialog, fills in the text, sometimes picks a channel, sets the dialog result to OK and clicks the comment-set menu item. The block appears three times today with small differences, which makes the tests long and easy to get subtly wrong when the dialog changes. Each test should state the comment to add, and optionally its channel, in one readable line. Test behaviour and assertions must not change.

In the record edit tests, three places open the comment dialog the same way. Each one wraps main.MenuCmtSet.PerformClick() in a Using block with ModalHelper.Handle(Of DlgInputCmt). The handler sets d.TextCmt.Text, sets d.DialogResult to DialogResult.OK, and in one case first sets d.ComboCh.SelectedIndex = 1. The first test adds "NEW" on channel 1. It later adds "NEW2" without touching the channel. The CSV test adds a text with embedded quotes and a comma, also without a channel. Only the text and whether a channel is chosen differ.

I'll add a private helper next to CmtTexts that takes the text and an optional channel index. The channel defaults to -1 and is applied only when it is zero or more, so calls without a channel leave the combo box as the dialog sets it. The order inside the handler stays the same as the existing inline code: channel first, then text, then the OK result, all inside the same Using scope around the menu click. Using -1 as the default keeps "no channel given" apart from channel 0. Checking ch >= 0 rather than ch > 0 is what lets a later test pick channel 0 explicitly. An Integer? parameter would also work, but a sentinel is simpler to read at the call sites and matches how SelectedIndex itself uses -1. I keep the helper small on purpose. I don't make it take a position, because the tests already set frm.CurPos(0) themselves and the assertions depend on that.

The quoted text in the CSV test, "VALVE ""V2"", OPEN", passes straight through as a string argument, so its escaping doesn't change. Nothing outside this test class needs to change. ModalHelper and DlgInputCmt are used exactly as before, and the public member names stay the same: ComboCh, TextCmt, MenuCmtSet.

The existing assertions are what verify the helper. The first test still has to see "NEW" between the two fixture comments, with channel 2 in column 1 and position 50 in column 3. That confirms the channel index is still applied when given. The later "NEW2" edit-in-list check, and the CSV quoting check that follows the third call, confirm that the no-channel path and the text handling behave as they did before. I'm not adding new tests, because the aim is to remove the duplication without changing what is checked.